The SQL TRANSLATE-style function applies its character pairs one after another. This means a later pair can rewrite characters that an earlier pair produced: with from "ab" and to "bc", the input "a" comes out as "c" rather than "b". TRANSLATE should map each input character exactly once, in a single simultaneous substitution, as users of the standard function expect.

Today the method loops over `from_string` by index. For each index it runs `input.Replace` on the whole string, using `to_string[i]` when one exists and deleting the character otherwise. Each pass works on the output of the previous pass, so the mappings chain. The result is wrong, and the whole input is rescanned once per mapped character. I would rather not patch this by ordering the replacements cleverly, because no ordering fixes cycles such as "ab"→"ba". Instead I walk the input once and build the result in a StringBuilder. For each character, `from_string.IndexOf` finds the first pair that names it. If there is no match, the character is copied through. If there is a match with a counterpart, that counterpart is appended. If there is a match without a counterpart, nothing is appended, so the character is removed.

Using IndexOf means that when `from_string` repeats a character, the first occurrence wins. The cancellation check moves so it runs once per input character. The comment above the loop and its example need rewriting to describe the new behaviour. Tests should pin down several cases: "ab"→"bc" on "ab" giving "bc", a swap "ab"→"ba", removal when `to_string` is shorter, a duplicate from character where the first mapping wins, and unmapped characters passing through unchanged. Any other tests or docs that relied on the chained behaviour still need a look.